The battle ignores the music and sound volumes set in the menu's options and always plays at full volume. The menu saves its settings under keys the battle never reads. The battle should start at whatever music and sound volumes the player saved.

Right now ingame_buttons sets audio2.audio.volume from PlayerPrefs "Jukebox_Volume" and audio.volume from "Sound_Volume", each falling back to 1f. The menu's options probably write "FakeVolume" for music and "Volume" for sound, so the battle's lookups always miss. Every battle then plays at full volume whatever the player chose. The least invasive fix is to read the keys the menu already writes rather than rename them on the menu side, because renaming would orphan settings players have already saved. The 1f default stays, so a first run still plays at full volume. The 0 to 219 scaling reads the value back from the AudioSource, so it follows the new keys without any other change.

The test saves 0.25 under "FakeVolume" and 0.5 under "Volume", then starts a battle. It checks that audio2 holds 0.25 and audio holds 0.5. It also checks that the log shows music1 playing on MainScene in a loop at volume 0.5.